The obstacle-detection raycasts in FishBig cast `canHitLayerMask` to `int` every time it is passed to `Physics.Raycast`: the forward check and each of the ±20° probes that look for a free direction. The cast adds noise and adds nothing, because the mask already converts to the expected type. We are removing redundant casts across the project, including the `OverlapSphere` call in Clownfish and the `Instantiate` results in the skin code. This file should follow the same style. Which colliders block the fish, and which escape angle it picks, must not change.

When the fish moves, it casts a ray from `DetectionPos` along its forward axis, up to 15 units, filtered by `canHitLayerMask`. If that ray hits something and the fish is not yet marked blocked, it tries other directions. It rotates `DetectionPos` locally to 0/−20/0, 0/20/0, 20/0/0 and −20/0/0 and casts again up to `SkillRange`. The first rotation whose ray hits nothing becomes `targetisblockAngels`. There are two such cascades, one trying left first and one trying right first. Every one of those calls wraps the mask in `(int)`.

The cast is redundant. `canHitLayerMask` is probably a `LayerMask` field. Unity gives `LayerMask` an implicit conversion to `int`, and the `Raycast(Ray, out RaycastHit, float, int)` overload takes an `int` layer mask. So the compiler already picks the same overload and passes the same bits without the cast. If the field turns out to be a plain `int`, the cast is a no-op anyway. I still need to check the field's declared type before dropping the casts. If it were an unsigned type or some enum without an implicit conversion, removing the cast would break the build or change overload resolution. If that happened, the right fix would be to change the field's type, not to keep the cast.

I am dropping the cast at each call site rather than caching an `int` local or changing the field's type. That matches how the sibling cleanup is being done: Clownfish keeps its `LayerMask` and just passes it to `OverlapSphere`, and the `Instantiate` calls lose their `as GameObject` and `(GameObject)` wrappers because the generic overload already returns the right type. A cached local would add a line to every branch for no gain. Changing the field to `int` would lose the layer picker in the Inspector, which is probably how designers set the mask.

I am not changing anything else. The ray origins, the local rotations, the distances (15 for the first probe, `SkillRange` for the escape probes), the order of attempts and the nesting all stay as they are. The `15` literal still converts to the `float` distance parameter. I am also leaving `isblock` handling untouched. This is purely about how the mask is passed.

For edge cases, I want to confirm the mask behaves the same when it is set to Nothing or Everything. Nothing (0) means no ray ever hits, so the fish never enters the blocked branch. Everything means the fish's own colliders could be hit if they sit on a layer in the mask. Neither case depends on the cast, so both should come out identical, but they are worth checking in a scene. I should also search the rest of the project for other `(int)` casts on layer masks, so this style is applied consistently rather than only in the files already touched.

A test should pin down the detection behaviour, not the syntax. Place an obstacle on a layer included in `canHitLayerMask` within 15 units ahead, and the fish should become blocked. Put the same obstacle on an excluded layer, and it should not. With the forward direction blocked and the −20° yaw clear, `targetisblockAngels` should be that rotation. With the yaw directions blocked but 20° pitch clear, it should fall through to the pitch angle. Those assertions should pass the same way before and after, and the project must still compile without warnings about the mask conversion.